The test scene that stands in for the real game builds the car's main and match views as bare objects with no tires. Because of that the simulated car probably never makes ground contact the way a real car does, so a race cannot be checked for the car actually moving. Each car body needs a front and a rear tire so races behave realistically in tests.

Today the scene builder gives "CarContextRoot" a CarMainView on both "CarMainView" and "CarMatchView", and nothing else. The real car presumably learns about ground contact through TireAtachCollide components that report back to their CarView with a front or rear TireType. Without them, the movement logic probably never sees the car as grounded. I will give each body a "FrontTire" at x 3 and a "RearTire" at x -3, both at local y 1. That puts each tire its radius of 1 above the ground the car stands on. Each tire gets carView set to the view it belongs to and thisTireState set to its type.

Both bodies need identical tires, so I loop over the two names rather than duplicate four lines. A small Tire helper does the wiring. It takes the base CarView type, since that is what the carView field holds. The "CarContextView" and "CarItemView" children are left as they are. A test should pin down the result, not the wiring: after a race runs, Camera.main's x position should be above 0. That shows the car really travelled and the camera followed it.